Two problems in the SharePoint utility. First, when AddSite is called with bad credentials, the logon failure is ignored, so it carries on and fails later with an unclear error. It also never disposes the identity it creates. Second, the document-library lookup takes the first list it comes across, not the library the caller named. We want a clear failure on bad credentials, proper cleanup, and the library the caller asked for.

Right now AddSite calls LogonUser and discards its return value, then builds a WindowsIdentity from whatever handle came back. Both steps run before the try block. If the logon fails, the handle is probably zero, and the WindowsIdentity constructor throws outside the try, so the caller gets a confusing exception. The WindowsIdentity is also never disposed, even though the finally block already undoes the context and closes the handle. I'll start handle at IntPtr.Zero and the identity at null, then move the logon inside the try. When LogonUser returns 0, I'll throw an UnauthorizedAccessException with a clear message. The finally block will dispose the identity if it exists, alongside the existing Undo and CloseHandle. That way every path cleans up once, including a logon that fails partway. I'll leave the Undo-then-close order as it is.

In the list loop, the code logs details of each list and then assigns listItems and breaks on the first one, whatever its title. I'll add a title check. The title has spaces replaced with "%20" because sDocumentLibrary probably comes from a URL-encoded value. When sDocumentLibrary is empty, the loop keeps taking the first list, so callers that pass nothing still get the old result. The debug lines are still written for each list visited. A test should check that a named library is found even when it isn't first, that an empty name still returns the first list, and that bad credentials give the new exception.